The web service metadata defaults still use the old enum member names, WebMetadataSerializerMode.Xml and WebMetadataFrameworkVersion.V3. Those enums now have clearer member names that say XML-only serialization and .NET Framework 3.0. The defaults should use those names so the code builds again and keeps its behaviour.

This metadata class has two virtual defaults among its other members. Serializer returns WebMetadataSerializerMode.Xml, and TargetClientVersion returns WebMetadataFrameworkVersion.V3. The enum members are being renamed elsewhere: Xml becomes XmlOnly, which makes it clear that only the XML serializer is used, and V3 becomes V30, which reads as .NET Framework 3.0 and is not confused with later 3.x versions. Once those enums change, these property bodies no longer compile. The fix is to point each default at the renamed member with the same meaning.

I am not adding obsolete aliases such as a second Xml member that maps to XmlOnly. Aliases would keep the ambiguous names alive. If these enums are serialized or compared anywhere as text, that still needs a look. Derived classes that override Serializer or TargetClientVersion with the old names need the same rename. A test should check that the base defaults still return XML-only serialization and the 3.0 target version, and that proxy generation behaves as before.